Warming up a window currently hides its object before the window's own warm-up runs. If that warm-up starts a coroutine on the hidden object, Unity refuses and logs an "is inactive" error. Warm-ups should run while the window is still active, and those errors should stop.

The warm-up coroutine behind WarmUpWindowAsync activates uiObject and waits one frame so it wakes and lays out. It then calls SetActive(false), and only after that, when isWindow is set, calls BaseWindow.WarmUp. A warm-up that starts a coroutine, probably on a settings row such as a full-screen panel or on an ask window, therefore runs on an inactive GameObject, and Unity logs that the coroutine cannot start because the object is inactive. The fix is to call WarmUp first and hide afterwards. Deactivating still happens in the same frame, so other warm-ups keep their one-frame show. The uiBundleClientsCount decrement and the callback stay at the end, unchanged.

I still need to check whether any WarmUp relies on its object already being hidden. A test should open the settings window on the map and in a level, take the exit path, and assert that the log contains no "'FullScreenPanel' is inactive" and no "'AskWindow(Clone)' is inactive" message.